When a coordinate file and a distance matrix are loaded, the map does not line up with the matrix. Roads and shortest-path lines are drawn between the wrong markers, shifted by one or two depending on whether a matrix has been opened, and can fail on the index near the end of the list. Marker tooltips also count from 0, while the path text lists nodes from 1, so the numbers a user sees on the map do not match the output. Matrix node k should sit on the k-th loaded point, drawn and shortest-path alike, and tooltips should show the same 1-based numbers as the path text.

Today the shortest-path code picks each point with `objects.Markers[path1[i] + 2]` when `isopenmatrix` is true and `+ 1` otherwise. The matrix loader draws each road from `Markers[i + 2]` to `Markers[j + 2]`. The coordinate loader adds one marker per data line, in file order, so the k-th point sits at `Markers[k]`. The offsets assume extra markers at the front of the overlay. The +1/+2 split even makes the path's placement depend on whether a matrix has been opened. So every drawn road and path is shifted onto other nodes, and the last rows of the matrix can run off the end of the overlay. The tooltip `(m - 1)` numbers points from 0. The path text uses `path1[i] + 1`, so a user who compares the map with the printed path sees numbers that are off by one.

I map node k directly to `Markers[k]` in both the path and matrix drawing and drop the `isopenmatrix` branch. I do not tune the offsets to some other pair of values, because any fixed offset still depends on what else was put into `objects` first. The tooltip becomes `m`, which gives each marker its 1-based node number, one more than its matrix row, in line with the path text. The same pattern is repeated in several other handlers, so all of them need the same fix. The comments that describe the offset of two also have to go.

A road to a node index beyond the loaded points still throws on the index. That stays as it is for now, but the comment should say so. A test should load a handful of nodes and a 100×100 matrix with a few roads. It should check that tooltips read "1" onward, and that road and path endpoints land on the coordinates of the matching nodes. It should also check that the printed path lists the same 1-based numbers.